Building the VelreVel project produces compiler warnings for exception variables that are declared in catch blocks and never used, such as exDuh and exISFT. The warnings clutter the build output and hide real problems. The build should come out clean of these warnings, and runtime behaviour should not change.

Several catch blocks in this file swallow exceptions without looking at them. Two of them wrap dtCatTempRecords.Dispose() before BatchStatus is set to "Completed". Another sits after the updates to mlngBytesTransferred and mlngBytesPrepared. Each one still names its variable (exDuh, exISFT), and the C# compiler flags a declared but unused local. The FTP-related file has the same pattern with "ex". The simplest fix that keeps behaviour identical is to drop the variable name and keep the catch type as Exception.

I could also log the exceptions or narrow the types, and that might be worth doing. But it would change behaviour and needs its own review. For now I only want a quiet build. A bare catch would also work, but keeping "catch (Exception)" leaves the intent visible. No tests change. The check is that the build no longer reports these warnings and that disposal failures are still silently ignored.